The printer run tests carry leftover surface. The `Until` polling helper is marked `internal` even though nothing outside the test class needs it. There is also a libc `read` import that nothing calls. The test class should expose and declare only what it actually uses, so the fixture stays small and easy to read.

`PrinterRunTests` declares `Until(Func<bool> done, double seconds)` as `internal static`. It polls `done` with a stopwatch until the condition holds or the time limit passes. Since "No other code file changes with it", the helper is probably only used inside this class. Making it private (`static` with no modifier) narrows it to its real scope. That is cleaner than keeping `internal` visibility in case another test might want it someday. I still need to search the project for callers of `PrinterRunTests.Until`, because any outside caller would break.

Among the pty P/Invoke declarations (`grantpt`, `unlockpt`, `ptsname`, `write`), the `read(int fd, byte[] buf, IntPtr count)` import appears to have no callers. It can be dropped while `write` stays, since the tests still push bytes to the master side. This is purely a tidy-up with no behavior change. No new test is needed; the existing tests compiling and passing is the check.